Friend messages for sending and claiming 军令 (junling) can arrive with a null Ids or Fails list when the sender puts nothing in them. Handlers then throw on iteration or Count. These collections should always be empty lists rather than null, as in the other protocol messages.

Right now the collection properties in CSendJunLing, CFriendGetJunLing and their response classes are plain auto-properties with no initializer. As far as I know, protobuf-net writes nothing for an empty list and does not create one on deserialize when the field is absent. So a request with no ids probably reaches the server with Ids set to null. Server code that builds a response and forgets to assign Fails also leaves a null behind. Any foreach, Count or Add on these properties then throws.

I'll give each List property a new List<long>() initializer on the property itself. I could add constructors instead, as SUseGood and ChapterInfo do, but a property initializer is shorter and can't be skipped by a second constructor. The same pattern is going into the other protocol files. A test should round-trip each message with empty lists and check that Ids and Fails come back non-null and empty. Explicit assignments in handlers can stay as they are.